Importing invoices into stock leaves quantities wrong in several cases. For articles without a reference, the later stock position history is not adjusted. When an article already has a stock line for one reference, a new reference of the same article in the same stock never gets its own line. The counted quantities applied at the end of the import are not reliably posted to the invoice's own stock, and are lost when the article has no stock line there yet. Every imported quantity should land on the right stock, article and reference line, creating that line when it is missing.

In the branch that updates position_stock after an entry, the update filters on ps_ref=@ref. This path probably handles the reference-less case, so no rows match and later positions never get the added quantity and value. I want that filter to be ps_ref is null. In the per-reference branch that loops over the reference grid rows, the existence check on stock_article only looks at sa_stock and sa_art. The insert that follows, though, writes sa_ref. So once any reference of the article exists in that stock, a new reference never gets inserted and its quantity goes into the else branch instead. Adding sa_ref=@ref to the check makes the test match the key that the insert writes.

The counted-quantity pass over ebc rows runs an update on stock_article with sa_stock=@stock, but @stock is never set in that loop. It is either missing or left over from an earlier statement. I take the stock from the invoice in dt_fac whose fa_enregistrement equals ebc_dossier, reading its fa_stock. I also turn the plain update into the same "if not exists … insert … else update" shape used elsewhere, with a null sa_ref, so a missing line gets created rather than the quantity silently dropped.

Some things still need a look. The insert uses @date, and I must confirm it is already a parameter at that point. I must also check whether AjouterParam replaces a parameter of the same name or throws, since @stock may already be bound. If no invoice matches ebc_dossier, the Select indexing fails. That is probably acceptable, since such a row means inconsistent data, but I should check it. Tests should cover four cases: a reference-less article with a later position row, a second reference of an article already in stock, a counted article missing from the invoice's stock, and a counted article already present there.